Several items on the miniSUR tool's menus do nothing today: the erase-memory and restore-factory-defaults entries, About, Help and Exit. Erase and factory restore should work only when the miniSUR is connected. Each should ask the user to confirm first, then leave the form showing the receiver's new state. Otherwise the user should be told to connect first. About should show the program name and version, Help should briefly explain how to use the tool, and Exit should close the program cleanly. Until this is done, users cannot clear records or recover a misconfigured receiver from the tool.

In the form, these menu items have no handlers, so clicking them does nothing. Some things the new code will depend on already exist. SURcommand sends a command to the receiver, ResetAndRefresh probably reinitialises it and rereads its settings into the labels, and SURstatus holds "Connected", "Debug" or "Error". I still need to check that ResetAndRefresh really does repopulate F0Label, the PIMIN/PIMAX labels and the record count, because the tests expect those to show the new values.

Erase and factory restore follow the same path. The SUR must be "Connected", the user must answer Yes, then the single-letter command goes out ("e" for erase, "f" for factory defaults), then the reset and refresh run. I'll put that path in one helper that takes the question and the command, rather than copying it into both handlers. It shows a wait cursor while it runs, and it finishes by updating ToolStripStatusSUR and refreshing the form. Requiring "Connected" and not just an open port matters here. In debug mode the status is "Debug", so both commands are refused, which matches the existing rule that memory access needs debug mode off first. If the user answers No, nothing is sent.

About uses Application.ProductName and ProductVersion rather than hard-coded text. Help is a short MsgBox. Exit just calls Me.Close, because mainSUR_FormClosing is meant to close the port and end the program; I need to confirm that handler really does this. The Debug On/Off buttons in the other file also need open-port guards so that they fit the connect-first test. The tests should cover these cases. Answering No must leave the record count unchanged, and Yes must clear it. Factory defaults must show the default values and write the default image. The erase and factory-restore menu items must ask the user to connect when no port is open. About must show the version string.